This file's using block has piled up directives for CMUC sub-namespaces and outside libraries that the code no longer uses. They clutter the header, bring in needless dependencies and hide which namespaces actually matter. The file should import only what it uses, with behaviour unchanged.

Right now the header imports a long list of CMUC namespaces: File, IM, MA, MyComparer, PacketData, Session, SWS, NCBInterface, Network, Util and Form.Talk. It also imports BRAVOLIA and BRAVOLIA_UCE. Other files in the project are being moved from GARVAREN names to CMUC names and having dead imports stripped, so this file belongs in the same cleanup. I plan to keep CMUC.Class.Common, CMUCPresence, CMUC.Form.Main, LibNCB_Skin, System.Net.Sockets, log4net and the DevExpress and System imports. I will drop the rest.

The risk is removing a namespace that some type or extension method in the file still depends on. Extension methods are easy to miss because the namespace never appears at the call site. Before deleting each directive I will check the body for types and extension calls from that namespace. The real test is that the project still compiles and nothing starts resolving to a different overload. Runtime behaviour should be the same, since using directives do not change IL unless they change which member a name resolves to.